The tap-on-chat-row test in the player tests (E50) only proves that a TapManipulator calls back a counter on a row that the test builds and attaches to the HUD's ChatPanel by hand. It never checks what players actually rely on: that tapping a real message row in a live match opens the report-player popup. Meanwhile, drags, right clicks, other fingers' lifts and cancelled presses must still do nothing. The test should cover that whole path in a hosted match, so a break in the chat-row wiring fails it.

Today E50 loads the "Hud" asset into a bare PanelRenderer and builds a VisualElement with the "chat-row" class. It adds that element to ChatPanel, attaches a TapManipulator that increments a local counter, and asserts on the counter. It checks a UIText.Click, a lift within 14 px, and a 15 px vertical drag. It also checks a right-button press, a lift by pointer 2 and a cancelled press. Every piece of wiring it tests is wiring the test made itself. If MatchChatPanel stopped attaching the manipulator, or the tap no longer led anywhere, the test would still pass.

So I want the row to come from the real chat flow. I install the scenes, build the LAN rig, click "LanHost", and keep clicking "SkipIntro" until the MatchUI router reports "Hud" as current. If no MatchChat exists yet, I spawn one with a NetworkIdentity through NetworkServer.Spawn. The sender should be someone else. Reporting your own line probably makes no sense, so I use a rival instead of the host. I open a remote NetworkConnectionToClient with id 43, mark it ready, and put it in MirrorTicketAuthenticator.Authed with a user id and the name "Rival". The server then knows who it is, as it would after the ticket handshake. The rival sends "race you" through CmdSend, and I wait up to 2 seconds for a "chat-row" under "ChatMessages".

There is no counter to read now, so the observable outcome is MatchUI.Instance.Popups.Current's PopupName. Order matters because of that. I run all the negative cases first: the drag, the right click, the other finger, and the cancel. Then I let 0.2 seconds pass and assert that no popup is open. Only after that do I make the real tap, a lift at (108, 108) after a press at (100, 100), and wait for "ReportPlayer". If the tap came first, its popup would hide whether any later gesture also fired. I drop the UIText.Click assertion, since the pointer-event tap is the case the test is about.

The Authed table is shared state across tests, so I clear it at the end, and the fake entry does not carry into later tests. The pointer helpers Down and Up stay the same, and so do the thresholds the gestures probe. A 15 px vertical lift still counts as a drag, and an 8 px diagonal lift still counts as a tap.

The renamed test should fix these points. A chat row produced by a remote player's message can be tapped to open the report popup. None of the non-tap gestures opens anything. The popup appears only after the real tap.